When the start-minimized option (CheckBox5) is on, the program running under Mono on X without a window manager hangs at startup and never reaches the tray. Closing the window has the same root problem. It should start hidden in the tray, and closing should hide it to the tray, the same as on Windows.

Right now the load code sets WindowState to Minimized directly when CheckBox5 is checked. Under Mono, hiding the form from inside Show makes Show wait forever for the recreated window, so the startup never finishes. The closing handler cancels the close, sets Minimized and calls after_minimize. Without a window manager, WindowState still reads Normal, so after_minimize takes the wrong branch and the form stays visible.

I'll make the start-minimized path go through the same route as the minimize menu item, 最小化ToolStripMenuItem_Click, and post it with BeginInvoke so it runs once Show has returned. That is better than keeping the direct WindowState assignment. In the close path I'll call after_minimize(True) so it hides the form even though WindowState never changes. A test should save CheckBox5 on and restart. It should then assert the form is hidden and out of the taskbar, not just Visible=False, and that the restart finishes without hanging. It should also check that Show restores the form.